When a project has a deconstruction spread over exactly one year and no residual value, the overview shows an empty info line. That blank row looks like a rendering error. The overview should add the info line only when it has text to show.

The overview builds the `info` string in two steps. The residual text is set when `Project.HasResidual()` holds. The deconstruction text, which starts with a comma, is appended under the deconstruction condition above, which per the comment excludes a spread of exactly one year. The final guard that adds the `OverviewInfo` item only checks `HasResidual() || HasDeconstruction()`. So with no residual and deconstruction in one year, `info` stays empty and an empty item is still added. The guards simply disagree.

I make the final guard mirror the two above: add the item if there is a residual, or if there is deconstruction and `DeconstrYears() != 1`. I could instead test `info` for emptiness. Matching the conditions keeps the rule explicit and tied to the same project queries.

Tests should cover four cases:
- no residual and one-year deconstruction gives no info item;
- residual with one-year deconstruction still gives an item;
- deconstruction over several years gives an item;
- a project with neither gives none.